The chart axis dialog has several control-state problems. The reverse-axis checkbox is offered even when the selected axis is a secondary X or Y axis, and the arrow-style option stays enabled when the chart area is shown in 3D. When a user picks Logarithmic with the maximum bound left on Auto, the logarithmic base box turns red even though the axis has no fixed maximum, and the box also turns red for a Normal scale. Only options that apply should be enabled, and the red warning should appear only for a bad logarithmic range.

EnableControls currently enables every control from one `enable` flag. That means ReverseAxisCheckBox is enabled whether oSelectedAxis is a primary axis or the "Default" area's AxisX2 or AxisY2. AppearanceArrowStyleComboBox and its label are enabled whether or not Area3DStyle.Enable3D is on. I want both to be switched off in those cases. The simplest fix is to extend the boolean expression in place: compare oSelectedAxis to the two secondary axes, and test Enable3D on the "Default" chart area. The rest of the method keeps its current shape.

In the scale handler, both bounds are read with double.TryParse. A text of "Auto" fails to parse, so that bound probably becomes 0. After the Logarithmic/Normal branch, a separate check turns NumberLineLogaritmicScaleComboBox red whenever either bound is ≤ 0. It does this no matter which line type is selected. So a Normal scale with any bound at or below zero gets a red base box, and a Logarithmic scale whose maximum is Auto gets one as well. The existing comment describes this behaviour and will need rewriting.

For the red state I plan to require NumericLineTypeComboBox.SelectedIndex == 1, which I take to be the Logarithmic entry. The branch above compares item text to "Logaritmic", and I should confirm the index matches that item. Under that condition the box turns red if the minimum is ≤ 0, or if the maximum is ≤ 0 and oSelectedAxis.Maximum is not NaN. A NaN Maximum is how I'm reading "maximum left on Auto", so an unparsed maximum is accepted when the axis itself has no fixed maximum. I'm keeping the existing Logarithmic branch, including its minimum check. I should still check what happens in the else branch that sets the colour back, and that the comment now describes the real rule.

Tests should cover several cases. ReverseAxisCheckBox should be disabled for AxisX2 and AxisY2 and enabled for AxisX and AxisY. The arrow style should be disabled when Enable3D is true. A Normal scale with a zero bound should show no red. Logarithmic with maximum "Auto" and a NaN axis Maximum should show no red. Logarithmic with a minimum ≤ 0 should still show red.